This part of the game code, which sets up storages, places the separators between restaurant areas and positions collectibles, still picks entity subtypes and object states from an older set of scattered constants. These are the steel storage subtype, the terrain debris subtype and a dedicated "collectible" state. The rest of the game is moving to one consistent naming for storage subtypes, terrain subtypes and object states. This code should use that same scheme, so that subtype lookups match the entity data and the whole project builds on a single set of definitions.

Right now `SetupStorages` looks for existing storage objects with `SCGameEntitySubTypeStorage.eSCGameEntitySubTypeStorageSteel`. When it finds none, it takes the first entity of that subtype from `SCGameEntityManager`. The two routines that place restaurant separators fetch their entity with `SCGameEntitySubTypeTerrain.eSCGameEntitySubTypeTerrainDebris`. The collectible placement compares `inCollectibleState` against `SCGameObjectStates.eSCGameObjectStateCollectible` and uses the caller's point only in that case. Each subtype draws on its own legacy constant group. Other files are moving at the same time: the storage update methods, the gift-board code and the parking lot states all use the unified subtype and state enums now. So this file is one of the places still holding on to the old definitions.

My plan is to point every lookup at the unified names that mean the same thing. The steel storage becomes the refrigerator storage subtype. That is also what the fridge update elsewhere now queries, so both places agree on what "the" main storage is. The debris subtype used for separators becomes the restaurant-separator terrain subtype, which names what the code actually places. The collectible check moves to the first generic object state, `eSCGameObjectStateOne`. That is the closest thing the unified state set offers, and it probably carries the same meaning. I need to confirm that, and check that its numeric value still matches whatever callers pass in.

The lookup methods take different integer types. `GetGameObjectsOfEntitySubType` takes an unsigned value, and `GetGameEntityList` appears to take an int. So I cast explicitly at each call instead of relying on an implicit enum conversion. I could keep the old enums as aliases, but that would leave two names for each subtype, which the rest of the project is moving away from. Once all users are gone, the old groups should go too, and I should grep for any remaining references to `eSCGameEntitySubTypeStorageSteel`, `eSCGameEntitySubTypeTerrainDebris` and `eSCGameObjectStateCollectible`.

The main risk is a silent mismatch in values. If the refrigerator subtype's number differs from what the entity config records for the fridge, both storage lookups return empty lists. `SetupStorages` would then create nothing. In the same way, an empty separator list skips the `debrisEntity.Count > 0` branch and no separators appear. The comment about not duplicating the steel storage should also be updated, since the term "steel" no longer matches the code.

A test should check four things. First, `SetupStorages` finds and creates exactly one refrigerator storage from fresh data. Second, a second call adds nothing. Third, both separator routines get a non-empty entity list and place objects along the separator points. Fourth, an item passed with state one is shown at `inPointToShow`, while any other state falls back to a random path point.